The `CreateDB` routine that sets up the local SQLite schema is harder to read than it needs to be. An outer try/catch does nothing except rethrow, and every schema statement sits several nesting levels deep because of it. This makes the method tiresome to review and to extend whenever a table or column is added. I'd like the method tidied so its structure shows plainly what it does: open a connection, run the schema statements in one transaction, and commit or roll back. Schema creation behaviour and error propagation should stay exactly as they are now.

`CreateDB` gets a connection from `GetSQLConnection`, opens it and begins a transaction. On one command it runs a series of `CREATE TABLE IF NOT EXISTS` and `CREATE INDEX IF NOT EXISTS` statements for `tblSync`, `tblFolders`, `tblItems` and `tblStores`. It then tries an `ALTER TABLE tblItems ADD COLUMN UnRead`, whose exception is swallowed by its own empty catch, and commits. If anything else throws, the transaction's catch rolls back and rethrows. Around all of that sits a further try with a `catch (Exception) { throw; }` that adds nothing: it neither logs, wraps nor changes the exception. Its only effect is an extra level of indentation, so the statements end up deep inside the method.

The problem is readability, not behaviour. Removing that outer try/catch lets the `using` for the connection become the outermost block. Everything inside moves up one level. The transaction's own try/catch with rollback and rethrow stays where it is, because it does real work.

I could also fold the inner `ALTER TABLE` try/catch into something like a check on whether the column exists, or reshape error handling more broadly. Either would change behaviour and needs its own discussion, so I'm keeping this to a structural cleanup. Every SQL string, the order of the statements, the `ref cmd` calls to `ExecuteNonQuery`, the swallowed `ALTER` failure, the single `Commit` and the rollback-and-rethrow path all stay identical. The only thing that goes is the wrapper that just rethrew.

As for edge cases, exceptions raised by `GetSQLConnection` or `conn.Open()` were previously caught by the outer block and rethrown unchanged. Now they propagate directly, which looks the same to callers. `throw;` keeps the original stack trace, so there's no difference in diagnostics either. Exceptions after `BeginTransaction` still pass through the rollback catch first. Disposal order of the command, transaction and connection is unchanged because the `using` blocks nest the same way. One thing I notice is that `tblItems` is already created with an `UnRead` column. So on a fresh database the `ALTER` will probably fail and be swallowed, and it only does useful work on older databases. That stays as it is here.

Nothing outside this method should need to change, since its signature and contract stay the same. It would be worth a look at whether other schema or data routines in the class use the same redundant catch-and-rethrow pattern. If they do, they could get the same treatment separately.

For tests, `CreateDB` is private, so I'd exercise it through whatever public initialisation path calls it; that path still needs checking. A test should pin down three things. On an empty database, all four tables and their indexes exist afterwards, and `tblItems` has an `UnRead` column. Running the initialisation a second time against the same file succeeds without error, which covers the `IF NOT EXISTS` clauses and the swallowed `ALTER`. A database that already has a `tblItems` lacking `UnRead` ends up with the column added. If the harness allows injecting a failing connection, a further check that the exception reaches the caller would confirm error propagation is unchanged.